The forge's design/compose window still looks up the player's bag through the old list-type enum, and it identifies blueprints, gems and chips through the old item-type enum. Elsewhere in the project, code is moving to PlayerData's own list keys and ScriptInfo's item-type and value-type constants. This window should follow the same convention. The list should still show the same blueprints and chip/gem entries, with the same craftable counts and gold costs as before, so that the old enums can be retired without breaking the compose screen.

Right now the window fetches the bag with `PlayerData.MyData.GetDict((int)ListType.SLT_BAG_ITEM)`. When it builds the entry list, it sorts items by `itembase.iTID`. A match on `ITEM_TID.IT_EQUIP_COMPOSE_WEAPON` becomes a design entry. A match on `IT_EQUIP_COMPOSE_CHIP_UPGRADE` or `IT_EQUIP_COMPOSE_CHIP_EXT` makes it read a `G_ItemChip`. The cost and material lookup further down repeats the same type checks. The other windows being reworked, MasterActive for example, now use `PlayerData.ACTIVE` and `ScriptInfo.VALUE_TYPE_*`. The new DesignEntry already calls `player.GetDict(PlayerData.ITEM)` and compares against `ScriptInfo.ITEM_TYPE_DESIGN`, `ITEM_TYPE_CHIP` and `ITEM_TYPE_GEM`. Leaving this window on the old enums would split the convention and keep those enums alive.

The fix is a straight substitution. `PlayerData.ITEM` replaces the bag key. `ITEM_TYPE_DESIGN` replaces the compose-weapon check, and `ITEM_TYPE_GEM`/`ITEM_TYPE_CHIP` replace the two chip kinds. I'm not restructuring the loop or copying DesignEntry's own counting into the window. That could be done, but it is a separate refactor. What matters here is that the window and DesignEntry agree on which items they classify as designs or chips. The mapping needs checking, because I'm assuming that upgrade chips correspond to gems and extension chips to chips. Since both kinds go down the same branch, getting the pairing backwards is harmless as long as the pair as a whole covers the same set of values. If `PlayerData.ITEM` does not resolve to the same store as `SLT_BAG_ITEM`, the list will come up empty, so that constant is probably worth a look too.

A test should use a bag with one blueprint, one gem-type and one chip-type item, plus an unrelated item. It should check that the blueprint and chip counters count the right items, that the unrelated item is skipped, and that the gold cost matches `-iCostGold` from the design or chip record.